When the list provider asks to refresh the checked records (its RefreshRecords), the list cache has to show those records as the database holds them now. A refresh by links should replace only the named records. The rest of the cached list and its row count must stay as they were, and this must hold for both cache backends. Otherwise users keep seeing stale rows after editing a record.

The cache service loads the list once and then serves pages and lookups by link from its own store. A refresh of checked records arrives as UpdateRecordsAsync with a DataSource and a DocumentListIdentifier that carries the links and filter data (CloseCode and Columns). For that refresh to work, the service has to re-read only those links and swap the fresh rows into the cache. Nothing else may change, and the row count must not grow. On the way, the refresh probably copies CommandArguments and adjusts the connection settings on the copy. The copy constructor currently keeps the same ConnectionSettings instance and copies only the argument list, so an adjustment on the copy would reach the original. I will make the copy clone the settings (when they are not null), matching how the argument list is already cloned. That is better than having each caller remember to clone before changing anything. The rest of the refresh path still needs a careful look.

The test runs as a theory over both backends, postgres false and true. It loads the cache, changes the name of the second source row to "changed", and refreshes link "2". It passes a PostgreSql DataSource even for the non-postgres backend, so the refresh must not depend on that type matching the cache backend. The test then looks up links 1 and 2 and expects "changed" and "doc 1" when the names are sorted. It also checks that SessionData.RowsCount stays 5, so the refresh replaces rows in place rather than adding them.